The status bar keeps following every editor it was ever attached to. After I switch to a second editor, moving the caret or changing the selection in the first editor still rewrites the bar. The bar should reflect only the editor it is currently attached to.

Right now AttachEditorInfo sets CurrentEditorInfo, refreshes the bar, and then subscribes a lambda to editorInfo.PropertyChanged that calls UpdateEditorInfo on the captured editorInfo. Nothing ever unsubscribes that lambda. Each earlier editor keeps its handler, so any property change there rebuilds every field of the bar from the old editor's state. It also keeps the model referenced from those editors. An anonymous lambda can't be removed afterwards, so I'll use a named handler instead. Before reassigning, I unsubscribe it from the current CurrentEditorInfo, when that isn't null. The handler then updates from CurrentEditorInfo rather than from a captured instance.

Re-attaching the same editor unsubscribes and then resubscribes, so the handler isn't doubled. The first attach skips the unsubscribe because CurrentEditorInfo is null.

The test should load a CRLF file into a second editor and attach the bar to it. It then moves the first editor's caret and asserts that the bar still shows "CRLF (Windows)" and "Selected 0".